The FieldVsRule enum's member names have been renamed, so the league battle result detail panel no longer compiles where it refers to the battle-royal rule. It must build again, and battle-royal rooms must keep their current result layout and skip the win/lose/draw sprite.

Right now the panel checks myRoomDetailInfo.rule against FieldVsRule.BATTLEROYAL in two places. The first is the guard that shows the win, lose or draw sprite only for team rules other than battle royal and GVGTEAM. The second is the switch that sends battle royal to FreeResultCreateExec. The enum's members now have new names, and other callers are being moved over at the same time: PvE, GvG, Hunt, TeamDeathMatch and so on. The battle-royal member is now BattleRoyal, so both references here break. A local alias or a compatibility constant would just keep the old naming alive. Pointing both references at the new name is simpler and matches what the other callers are doing.

GVGTEAM keeps its name in this file, so that half of the guard stays as it is. The comment still says BATTLEROYAL; it's prose, so it doesn't affect the build. Other files that use the old names still need a look. A test should check two things: a battle-royal room still skips the win/lose sprite and still produces the free-result layout, and other team rules keep their team-ranking layout.